When the bypass relays are inverted (BypassState 0x01), the history log CSV converter swaps the F and R titles and leaves them swapped on the instance. A later export under state 0 keeps the wrong titles. Import by a fresh converter ignores the state, so the F and R values land in the wrong fields. Export and import should both follow the current bypass state on every call.

Right now Convert reads SystemNumberRtdbDataHandler.BypassState, and only when it is 0x01 does it assign the R title to BypassFRelayStatus and the F title to BypassRRelayStatus. Nothing ever sets them back, so once a converter has exported in inverted mode, every later Convert under state 0 still writes swapped titles. Parse never looks at the state at all. A new converter reading an inverted file matches headers in GetColumnId against the default titles, so each column goes to the other field. I'll set both titles in Convert from the current state on each call, and do the same at the start of Parse. I'd rather do that than reset the fields after each export, because Parse needs the state-driven titles too. The fields stay non-readonly, and I'll update their comment.

The test extends the existing round-trip. Export with state 0x01, then parse with a separate HistoryLogCsvConverter and check that HALByp_F and HALByp_R come back as true and false. Then set state 0 on SystemNumberRtdbDataHandler and check that the original converter's output matches the earlier csv. The state goes back to 0 in a finally block.